The knife soldier's walking speed depends on the frame rate. At 100 frames a second it covers less ground in half a second than at 50, so the game plays differently on different machines. Its walk should cover the same distance per second at any frame rate. It should still land at ground height when it falls from high up, then walk to the player and stop within its attack range. The physics test should prove all of this.

The sibling walkers, EnemyShotGun and EnemyParachutist, used to set rgb.velocity from the eased velocity times Time.deltaTime. A Rigidbody2D velocity is already in units per second, so scaling it by the frame time makes the speed shrink as the frame rate rises. The knife soldier very probably has the same pattern and needs the same fix: pass the eased velocity straight through. I still need to check its script. I will not scale speedMove to compensate, because that keeps the frame dependence. The Mathf.Lerp by 0.2 each frame still depends on the frame rate, so the steady speed matches across rates but the ramp-up does not. That is why the test lets the soldier walk for 0.6 seconds before it measures, and why it compares only to one decimal.

The landing half of the test gets stronger too. Today it waits 0.5 seconds and expects gravityScale to be 0 and y to be 0.8. I want the soldier pooled and handed back by GetObjectForType at (12, 6, 0). Then it truly falls under gravityScale 5 and has to come down at 0.8 with x unchanged at 12 after 0.6 seconds. Next I move the player to x 5 and record x. I run Engine.Run for 0.5 seconds at the default step, then again with a 0.01 step, and the two distances walked must agree. After a longer wait it must stop within maxDistanceAttack of the player's near side at 5.4 and stay put for another second. The old test's x variable is now reused, not declared again.